The ZombieSoldier enemy duplicates the whole ZombieSwimmer action sequence only to change how it approaches: it goes after the player instead of swimming to the nearest raft piece. Any later fix to the shared sequence or attack step has to be made twice. The soldier should keep its current behaviour without that copy.

Today ZombieSwimmer's ActionStart switches on _markerForSequence. Step 0 creates the enemy marker and calls _move.MoveToNearObject(1f, OnEndMove). Step 1 runs the melee attack. ZombieSoldier overrides ActionStart completely. It rebuilds its own _sequence list, repeats the _isDie guard, and repeats the marker and attack code. The one real difference is that step 0 calls _move.MoveTo(Acceleration, OnEndMove). So the duplication exists only because the movement call can't be overridden on its own.

I'll move the step-0 movement into a protected virtual Approach() on the swimmer, which keeps MoveToNearObject as the default. The soldier then overrides just Approach() with MoveTo. That also lets the soldier drop its sequence list and its System.Collections.Generic using. Overriding the whole ActionStart would be the other option, but it invites the drift we have now. I still need to check that the swimmer's own sequence matches the steps the soldier defined, Step(0,1,0) and Step(1,1,0), because the soldier now relies on it. A test should confirm that step 0 still creates the marker for both enemies, that the soldier calls MoveTo and the swimmer calls MoveToNearObject, and that the step-1 attack is unchanged.